The travel tests stop short of the fighting. They check that sailing to a port costs time and a fee and gives experience, and that the ship arrives alive. No test plays a battle to its end the way a player would, by steering with the wheel and firing the guns. Three outcomes need to be pinned down: sinking a fight mission's pirates gives a victory window with experience; beating a pirate base's guards captures the base; and attacking a town, then silencing its fort, conquers it and pays out gold. Without these tests, regressions in combat and conquest go unnoticed.

TravelTests today starts a new game in port through NewGameInPort and sails with map clicks. The existing checks are the area, that the ship is alive, and that no DefeatWindow appeared, followed by GameRun.NoErrors. Nothing covers what happens after a fight starts. The mission, base and town outcomes (VictoryWindow text, experience, maxBaseArea, the conquered flag, the gold reward) are reached only through combat, so the test has to fight.

I want the fight driven through the same inputs a user has, not by calling damage or kill methods on the enemy. To turn, the test clicks koloSterowe KeepLeft and KeepRight the way AtSeaTests does, and I should check that the release clicks match that file. To fire, it switches ShipControl to battle mode, picks the battery with SetBattery, and clicks FireAuto only when CastFire says the side bears. The helper works out the bearing to the nearest enemy from the ship's forward and right vectors. It steers to bring that enemy abeam and fires when the enemy is within 20 degrees of the beam. It has a dead band of 8 degrees so the wheel does not chatter. The loop ends on a predicate, either a window appearing or a condition such as no enemy ships being left, and it has a frame cap so a stuck fight cannot hang the run.

A fresh game gives the player a sloop, which is probably too weak to win these fights reliably. I will mark that ship inactive and add a brig (601) with 200 balls in its hold, which is the state a save would hold. For the pirate mission I generate a fight mission at 260 with one ship. The base at location 0 should say it is guarded by 1 pirate ship and load Mission_AttackBase. Capturing it should leave a building manifest at area 0 holding 30 balls.

The town is harder. Attacking requires Player.task at 19. Sinking the defenders does not finish the battle; the fort's guns must be destroyed with mortar shells. So the brig also gets upgrade 24 and 40 explosive shells. A second helper takes the fort's cannon row, computes the line of the guns and the direction to the sea, and sails to a standoff of 170 from the guns. It then runs back and forth along the line, turning about away from the fort, and reverses once it is more than 120 along the line either way. It trains the mortar toward the fort with MoveMortar clicks. It fires only when a gun is within 3 degrees of abeam and between 158 and 185 away. Any course closer than 65 degrees to the wind gets bent out, otherwise the ship stalls.

For the shells to register, the fort cannons built in the test scene in GameStart need colliders big enough to hit. I will size each CannonFort's BoxCollider to 12 by 10 by 12 and update that builder's comment to say mortar shells hit the emplacements. The predicate for the fleet fight, !ShipsManager.IsEnemyShip(eParty.player), should be checked against how the town's defenders are flagged.

The tests should pin down four things. The victory text starts with the translated tExperience followed by " +", and experience rises. The base-captured text and maxBaseArea of 0 both hold. The town-conquered text appears, IsTownConquered(103) is true, and gold is exactly 1000 higher. Each test ends with NoErrors.